The headless game runner can only start a screen, let time pass, and send pause, resume or forfeit at set seconds. It cannot press a button or move a slider, so any flow that needs a tap cannot be run from the command line. It also cannot open the sound test scene. I want a `--tap` option that takes a list of `NAME@S` entries. Each one taps the object with that name, or the button labelled with that text, at S seconds. `NAME=V@S` sets that slider to V instead. I also want `--sound-test true` to run the sound test scene and log its labels as they change.

Today, Program reads its options, sets up the bundle and the first screen, and then loops on Player.Frame until Time.unscaledTime reaches the requested seconds. Inside that loop it optionally sleeps so frames keep pace with the real clock, and it fires the pause, resume and forfeit events at their times. Nothing in the loop reaches the UI. Anything behind a button, such as a modal's Next, a toggle or a volume slider, stays out of reach for a headless run.

For taps I would take the option as a comma-separated list of strings and keep it as a mutable list. After every Player.Frame, a Tap helper runs RemoveAll over that list. An entry whose time has not come stays in the list. An entry that is due is acted on and dropped, so each tap fires exactly once.

Resolution goes in two steps. GameObject.Find comes first, and it only sees active objects, which suits tapping what is on screen. If that finds nothing, the helper looks for a UnityEngine.UI.Text whose text equals the name and takes its parent. That covers buttons whose visible label is the only handle a person knows. When several labels match, the first one found wins. A click goes through ExecuteEvents with pointerClickHandler, the same way the tests already click. A value after `=` is written to the Slider component instead. If nothing is found, the helper logs "nothing there" and still drops the entry rather than retrying, so a bad name cannot stall the run. Entries without an `@` or with an unparsable number will throw. That is acceptable for a developer tool.

For the sound test I do not want the bundle or MainScreen setup at all. The branch comes before the bundle handling and returns early. It creates a "Sound" object carrying SoundManager and SoundPlayer, which is what the scene plays through, then instantiates the SoundSystemTest/SoundSystemTestScene prefab from Resources and takes its SoundSystemTestSceneManager. Its loop frames, taps, and logs the sound, music and master volume labels only when the joined string changes and the sound label is no longer empty. That keeps the output to real state changes. This loop does not honour `--realtime`, and I leave that out on purpose since the scene talks to no server. The usage comment at the top must describe both options.

Loading the real prefab rather than wiring a bare screen by hand also suits the tests. SoundTests should instantiate the same prefab, tap its buttons by name through the shared Tap helper from ShopScreenTests, and pin the label text after each pair of taps: "Sound : False Music : False", then "Sound : True Music : True", then "Sound : False Music : True". It should also check that setting MasterVolumeSlider to 0.5 leaves the volume label ending in ": 0.5" and the manager at 0.5. It should check the canvas child count, which counts the scene's own 10 children plus one button per sound name plus one. The leaderboard test can use Tap on Slide1's NextButton. It should confirm that Slide2 is still inactive after 0.1 seconds, and that after a further 0.3 seconds Slide1 sits at -1200 with Slide2 active.